Pathable monorail pylons sometimes get a distance larger than the real shortest route. When the link graph has loops or several routes, the walk can reach a pylon by a long route first and keep that count. Distances should always be the fewest hops from the start.

GetPathablePylonsRecursive does a depth-first walk. It stops at any pylon already in _pathablePylons, and it skips connected pylons that are already there. So each pylon is recorded once, with whatever distSoFar the first path happened to give it. The recorded value depends on the order of connectedPylons, not on the shortest route. I will instead check _pathablePylonDistances and stop only when the known distance is less than or equal to distSoFar. That lets a shorter path overwrite a longer one. I will also drop the pre-check in the loop, because the guard at the top of the method now covers it.

A breadth-first search would do less repeated work. Keeping the recursion is the smaller change, and pylon networks are probably small. The walk still ends on cycles: a pylon is revisited only for a strictly smaller distance, and distances cannot go below the start. Revisits still call the recording code in the middle of the method. I need to check that adding to _pathablePylons twice does no harm there, for example that it is a set and not a list. I also need to confirm the distance entry is overwritten rather than added with Add, which would throw. A test should use a ring or diamond graph where the link order sends the walk the long way first, and assert that each pylon gets its shortest hop count.